Comparing two ItsXferPayload values that are both Unselected, or whose chosen alternative holds null, throws NullReferenceException instead of returning true. Hashing such a value also throws. These values should compare equal and hash consistently, so they can be used in collections and assertions.

Right now Equals checks that the runtime types match, then that both sides share the same _id, and then calls _contained.Equals(r._contained). When no alternative is selected, _contained is null, so that last call dereferences null and throws. The same happens when an alternative was explicitly set to null. GetHashCode fails the same way, since it calls _contained.GetHashCode(). The comments even admit this limitation instead of handling it.

I'll switch the final comparison to the static Object.Equals. It returns true when both are null, false when only one is, and otherwise defers to the instance Equals, so the behaviour for non-null contents stays as it is. In the hash, a null _contained contributes 0, which keeps it consistent with Equals. A test should cover several cases: two Unselected values are equal and hash alike, one null and one non-null with the same _id are unequal without throwing, and ordinary selected alternatives still compare as before.